Every new tenant's anonymous user currently gets a password built from a fixed prefix plus the tenant's short code. The anonymous session is created through AnonymousLogin, so that account should never be usable through the normal ValidateAndLogin path with a password guessable from the short code.

When a tenant is set up, the manager resolves IUserManager and creates the anonymous user. The user name is already a random GUID, but the password is "Anonymoususer@123" followed by ShortCode. That makes the password reproducible by anyone who knows the short code. Nothing needs that password, because the anonymous session comes from AnonymousLogin and not from a credential check. The simplest fix is to keep the prefix and replace the short code with a fresh Guid.NewGuid() in "N" format. Keeping the prefix probably keeps whatever password-complexity rules the user manager applies satisfied. I'll add a short comment explaining why the value is random.

The test registers a tenant and reads its short code through the usertenants join. It then posts to Account/ValidateAndLogin with the login the anonymous user probably carries ("anonymoususer_" plus short code at the galmelio domain) and the old-style password. It asserts that the status is not 1. I should still check that AnonymousLogin does not rely on the stored password.